On waves past MAX_LEVEL, the gold reported in MissionManager (bySelfCoin) often comes out wrong. A coin ratio to the base wave under 2 gives zero gold, and other ratios are truncated too early. Players should get gold scaled by half the true coin ratio.

For waves beyond Global.MAX_LEVEL, MissionManager looks up the current wave's WaveData and the base wave at curWave - Global.MAX_LEVEL. It then does bySelfCoin *= cur.m_coin / pre.m_coin / 2. The right side is evaluated first in integer math. So the ratio is truncated, then halved and truncated again, before it ever touches the gold. With coins 150 and 100 the factor is 0. With 300 and 100 it is 1. Any ratio below 2 wipes the gold out. I want to multiply bySelfCoin by cur.m_coin first and only then divide by pre.m_coin and by 2. That way truncation hits only the final value: 40 gold at 150/100 becomes 30.

I'm not switching to float because the result stays an int and should keep floor behaviour. The product could overflow for large gold and coin values, so the data ranges probably need a check. UIGameManager has the same formula for restGold and needs the same fix so both stay consistent. A test should cover ratios 1.5 (40 goes to 30) and 3 (100 goes to 150), and a base wave with zero coins.